The bidi, mirroring and hyphenation code in the text layer no longer builds against the reworked line and font APIs. A run's level-change bit must now live in the run's change mask, since its flags field holds text options. The glyph type is now the font layer's glyph layout. Character-to-glyph lookup has moved to new encoding and font calls. Hyphenation spans now name their source differently. Right-to-left lines must still show mirrored brackets with the correct glyph, and hyphenation must still pick its language from the span. Nothing visible to users should change.

The level-resolution code marks each run where a new bidi level starts by OR-ing bit 1 into the run's Flags. In TextLine, Flags is now a TextOptions value. The class comment there says the run where a change-list entry starts carries that list's bit in ChangeMask, with LevelChanged = 1. So setting Flags sets an unrelated option, and readers of the level list never see the marker. I'm moving every place that touches bit 1 to ChangeMask: the initial mark, the add-a-level branch and the else branch. The operations stay the same. I only change which field they act on.

The mirroring step changes the run's CharCode by mirrorDelta, copies the run's Glyph into a local, looks up a glyph id through Encoding.GetGlyph, and writes that id into the local. If the glyph type is a value type, and probably it is, that write never reaches the run. The font layer now offers Encoding.GetCodeByUnicode and font.GetGlyphCell, which the shaping code already uses. So I look up the code and assign a fresh cell from GetGlyphCell back into line.Runs.Items[index].Glyph. That is better than patching a field on the copy. The guard stays glyphId > 0. When the font has no mirrored glyph, the run keeps its old glyph, even though its CharCode has already been changed. CharCode needs a setter on TextRun for the -= to compile.

I'm adding a file-level alias so GlyphMetrics refers to Dalronia.Fonts.GlyphLayout, as the other text files do. The hyphenation call passes span.Source in place of span.Owner. Tests should check three things. A right-to-left line with a bracket ends up with the mirrored glyph on the run. Level changes set bit 1 in ChangeMask and leave Flags unchanged. Hyphenation still resolves the span's language.